Non-solid batches in this render loop pick the SIMPLE_SHADER_POSF2_UVF2_LERP_ALPHA shader variant. That variant is being retired or renamed along with related shader work elsewhere. Non-solid batches should use the plain LERP shader so they keep rendering correctly and no longer depend on the old alpha variant.

For each batch, the loop asks mesh.IsBlendSolid(iii). Solid batches get SIMPLE_SHADER_POSF2_UVF2_LERP_SOLID and every other batch gets SIMPLE_SHADER_POSF2_UVF2_LERP_ALPHA. It compares the result with shaderEndOfBatch so it only switches shaders when the choice changes. The alpha variant is going away, or being folded into the plain LERP shader, as part of wider shader changes. So this call site has to point at Shader.SIMPLE_SHADER_POSF2_UVF2_LERP. Keeping a separate alpha enum value just for this spot would leave two paths doing the same job.

The batch-switch logic stays as it is. Only the non-solid branch of the selection changes. I still need to check that the Shader enum has the LERP value, that its shader source handles alpha blending the way the old variant did, and that no other caller still uses the _ALPHA name. A test or visual check should confirm that alpha-blended batches still render translucent and solid batches stay opaque. It should also confirm that mixing the two kinds in one mesh still triggers a shader switch at the boundary.